The report form has two checked lists of columns whose field names differ only by letter case: `columnChecklist` for the plain list report (mode 0) and `ColumnCheckList` for the other report modes. Their group boxes, `columnGroup` and `customGroup`, are named just as loosely. A comment already warns readers to "keep them straight", and mixing the two up would quietly build a report from the wrong column selection. The two lists should have names that say which report mode each serves, so the code reads clearly. How every report behaves must not change.

This file builds the mode 0 list report. It reads `this.columnChecklist` in several places. It stops early with a message when `CheckedItems.Count == 0`. It collects the checked item texts into `cols` as headings. It sizes each row's `values` array to `Items.Count` so the slots stay positional. It copies only the checked positions into `selected`. In the footer it checks items at fixed offsets from the end of the list, from `Items.Count - 9` down to `Items.Count - 1`, to decide which totals to fill in. Elsewhere in the form there is a second list, `ColumnCheckList`, that the other modes use. Letter case in two places, the first letter and the "l" of "list", is the only difference between the two names.

The problem is naming, not logic. `OnModeChanged` carries a comment that says which list each mode uses and warns readers about the near-identical names. `getEntityName` and the select-all and clear-all handlers touch both lists side by side, so a slip of the shift key picks the wrong list and still compiles. The group boxes make it worse: `customGroup` holds the grouped-mode list, and nothing in that name says so.

I could rename only the uppercase field and leave `columnChecklist` alone. That would still leave one name that says nothing about which mode it serves. I could keep both names and add more comments, but that is the current approach, and it has not made the code clearer. I'd rather name both lists by role. `listColumnsChecklist` is for the mode 0 list report and `groupedColumnsChecklist` is for the other modes. The group boxes become `listColumnsGroup` and `groupedColumnsGroup` to match. Then the comment in `OnModeChanged` can just say which list each mode uses, with no warning about case.

In this file every reference moves to `listColumnsChecklist` and nothing else changes. The offsets into `Items.Count` stay as they are. The order of the `values` slots, the empty-selection message, and the "0" versus empty footer choice under `noAmounts` stay the same too. The positional comments still hold, because the list keeps the same items in the same order. I won't change any of the index logic while doing a rename.

Other places have to change together with this file: the field declarations, the `InitializeComponent` construction, `getEntityName`, `SaveSort` and its doc comment, `OnModeChanged`, the select-all and clear-all handlers, the custom-show loading code, and the grouped report that reads `ColumnCheckList` for its `itemCheck` count, headings and row sizing. The rename has to be complete, and each old name has to map to the right new one. Sending a grouped-mode reference to the list-mode name would compile and then quietly use the wrong selection. I should also check whether the designer sets string `Name` properties or anything else keyed by the old names, which the compiler would not catch.

A test should pin down that nothing observable moves. The project should build with no remaining references to the old names. In mode 0, checking nothing should still show the information message. Checking a subset should produce the same headings, cells and footer totals as before. Switching modes should still show only the matching group box and list. Select-all and clear-all should still affect only the list for the current mode. Saving a sort in a grouped mode should still record the unchecked items of the grouped list under the form name.